When a new message arrives while an earlier one is still on screen or fading, the earlier message's timer keeps running and fades the new message out too soon. Each call should restart the full display time and fade, so players get to read every message.

ShowText tries to cancel earlier runs with StopCoroutine("WaitToFadeText") and StopCoroutine("FadeText"). Stopping by name only affects coroutines that were started by name, though, and both are started from IEnumerator calls. So those stops do nothing. A second ShowText leaves the first WaitToFadeText running, and when its delay ends it starts FadeText on the same Text and hides the new message early. I'll keep the Coroutine handles in waitToFade and fade, and stop each one if it is set. WaitToFadeText has to store the handle of the FadeText it starts, or an in-progress fade would outlive the next call. Starting by string instead would limit me to one argument, and FadeText takes three, so handles are the cleaner fix.

The test should call ShowText, wait 2 seconds, call it again, then wait 2.9 seconds. That is past the first call's 3-second delay but inside the second's, so alpha must still be 1. This probably relies on WaitToFadeText setting the text back to fully opaque when it starts, which still needs a look.